The puzzle HUD scripts use local and parameter names that make the code harder to read than it should be. In the objectives panel, the objective parameter is called `obj`, and the loop that aligns checkbox containers uses `child1` and `po1`, as if some other `child`/`po` existed. Nearby scripts have similar placeholder names: `array`, `_g`, `@string`, `num`, `i` for elapsed time, and a local that shadows its own type name. The goal is readable names with behaviour left exactly as it is, so later work on these panels is less error-prone.

In `PuzzleObjectives`, `AddObjective` takes an `ObjectiveData` named `obj`. It reads `type`, `target` and `name` from it and sends them to the new row through `SendMessage`. A named objective gets `UpdateText(false)` and an unnamed one `UpdateText(true)`. Later, the loop over `objectives.transform` uses `child1` and `po1` to set each `PuzzleObjective`'s `checkBoxContainer` local x to `minWidth - 1`. The numeric suffixes suggest a clash that does not exist in the lines I can see. `obj` is vague next to `go`, and it reads like the instantiated object, so I'm renaming the parameter to `data` and the loop variables to `child` and `po`.

I'm doing only renames. I am not reworking the `SendMessage` calls or the `transform.Find(objName)` lookup, even though the comment notes that the search runs under this object while rows are parented under `objectives`. Changing that would change behaviour, and this pass should be mechanical. The one thing I have to check is that the new names don't collide with anything in scope. `data`, `child` and `po` must not shadow a field or an outer local in these methods. I should confirm that against the full file.

The same cleanup goes through related scripts: `quad` in `PuzzlePush.width`, `items` and `oldPusher` in `PuzzlePushIndicator`, `clip`/`gem`/`backlog` in `PushQueue`, `elapsed` in `PuzzleCheckbox.Check`, `levelId`/`slot` in `PuzzleGame`, and `phrase`/`group` in `_pluralize`. `LoadLevelData` is an override, and renaming its parameter probably affects no callers, since callers pass it by position. I'll still check for named arguments. There is no logic to test. Existing puzzle scenes should behave the same, with objective rows, checkbox alignment, push queue timing and pluralized text unchanged, and the project should compile cleanly.